Two bugs show up with real data. First, the daily process grid breaks when an employee's name has more than one space between words, such as "Ivo  Nery". The initials come out wrong or the code throws. Second, asking whether delivery is closed for a visit that has no delivery step throws an exception. It should return false. Both cases should work without errors.

For the grid, initials are built by trimming FUNCIONARIO1.NOME, splitting on a single space, dropping "de" and "da", and taking the first character of the first two terms. With a double space, Split produces an empty string between the words. That empty string survives the filter and becomes terms[1], so terms[1][0] throws an index error. I could split with RemoveEmptyEntries instead, but the filter already exists. Adding an empty-string check to it is the smallest change and handles any run of spaces. Names that are a single word, or that become a single term after filtering, still fall back to NOME[0]. The grid test's employee name will get a double space so this case is pinned down.

EntregaAberta_PorAtendimento calls FirstOrDefault() and then reads FECHADO directly. When the visit has no TIPOPROC 2 step, that dereferences null, and its summary even documents the NullReferenceException. Using a null-conditional before FECHADO lets the existing "?? 0" handle a missing step, so the method returns false, the same as a step that is still open. The summary needs updating to match. A test should assert true for a visit whose delivery step is closed, and false for a freshly created visit with no delivery step.